The uniform preference entity is exposed as `UniformEntity_Preference`, and callers should use `Uniform_Preference` instead. The class's calls to the nullable IO helpers also depend on how a bare `Common` resolves from inside `Velvotra.Messages.Entities`, which is fragile. I want the rename, with those helper calls pointing unambiguously at the shared IO utilities. The binary layout written and read must not change.

Right now the class, its two constructors and `OutRead` all use the name `UniformEntity_Preference`. `Write` and `Read` call `Common.IOUtils.WriteNullable` and `Common.IOUtils.ReadNullableString` for `Comment`. The code sits in `Velvotra.Messages.Entities`, so the compiler looks for `Common` in each enclosing namespace in turn. If a `Common` namespace or type nearer to this one appears, the calls could bind to it. I will write `Velvotra.Common.IOUtils` in full, as in the sibling entity that gets the same treatment. I could add a using directive and call the helpers as extension methods, as the newer classes do, but that is a wider rewrite than this file needs. Spelling out the namespace keeps the calls as they are and removes the guesswork.

For the rename, I change the class declaration, both constructors and the `new` in `OutRead`. I leave the property names alone, including `UniformEntity_Id`. The field order and the nullable encoding stay the same, so existing streams still read correctly. One point needs a look: the class has `[DataContract]` with no explicit Name, so its default contract name probably follows the class name and changes too. Every reference to the old name elsewhere in the project also has to be updated. A round-trip test should cover a `Comment` that is null and one that is not, and should check that `OutRead` returns a `Uniform_Preference`.